The track-selection button setup checks whether a texture name contains the track key twice in a row, once directly inside the other. The duplicate check is dead weight that makes the loop harder to read. The ordering behaviour must stay unchanged: unlocked tracks come first, locked ones after.

Right now the loop over textures tests whether the name contains TRACK_KEY or its lowercase form. Then, inside that branch, it repeats exactly the same test before asking TrackSelectionSceneManager.isTrackUnlocked. The inner test is always true once the outer one passes, so it does nothing except add a nesting level and a stray blank line. I drop the inner test and keep the outer one, since the outer one is what filters out non-track textures. I considered merging the unlock check into the outer condition, but locked tracks still have to be added at the end of the list, so the if/else stays under the name filter.

Behaviour stays the same. Unlocked textures go in at index 0 and locked ones are appended, so index 0 still holds an unlocked track whenever there is one. Unlocked tracks end up in reverse order of discovery, as they do today. A test should pin that ordering down for mixed, all-locked and all-unlocked sets. It should also confirm that names without the key, in either case, are still skipped.